Hertz conversion and picking a display unit for a frequency are scattered. The RBW value list keeps its own unit picker and Hz helper, and unrelated code reaches into that list for them: the transmitter CBW lookup and the service-table range and RBW checks. Another class converts to Hz inline, and the frequency text formatter picks its unit in its own inline code. These copies can drift apart, and the odd dependencies make the RBW list look like a general unit utility. One shared place in the unit utilities should do both jobs, and every caller should use it.

Today `AvailableRbwValueList` has two internal static helpers. `ToHertz` converts a value in any `ICombinedSIUnit` to Hertz through `SrmUnitConverter.Convert`. `GetDisplayUnit` returns GHz, MHz, kHz or Hz by comparing the raw value against 1e9, 1e6 and 1e3. Its own logic uses `ToHertz` to find where the auto RBW entry goes in the sorted list and whether it is already there. `CreateEntry` uses `GetDisplayUnit`. Other classes borrow `ToHertz` as well: the CBW nearest-value search, and the low/high frequency and RBW checks in the service-table validation. A generic class does the same conversion with its own private call to `Convert`. Meanwhile `SrmUnitConverter.FormatFrequency` picks the unit again in its own code, working on the absolute value.

I want the conversion to Hertz and the unit selection to live on `SrmUnitConverter`, next to `Convert`. `FormatFrequency` would then call the shared unit selection instead of its own copy. The other choice is to keep the helpers on the RBW list and make them public, but that would make frequency validation and the CBW lookup depend on the RBW list for plain unit arithmetic. So I delete both helpers from the list and switch every caller over. The transmitter file then needs a using for the units namespace.

One edge case needs care. The formatter's logic takes `Math.Abs` and the old `GetDisplayUnit` did not. For negative input the chosen unit can now differ, but RBW values are probably never negative. For positive values the result should match, as long as the formatter's hidden thresholds are the same 1e9, 1e6 and 1e3; that still needs a look. Tests should check that the auto RBW value is still inserted in sorted order and not duplicated when already listed, and that `CreateEntry` turns 300000 Hz into 300 kHz. `FormatFrequency` should still give "2.5 MHz" for 2500000 and "999 Hz" for 999. The Hz conversion should round-trip across the kHz, MHz and GHz units.